The virtual transport that simulates network delay delivers delayed packets in the wrong order: newer packets come out ahead of older ones, on both the send and receive paths. The delay buffers are also shared between the thread that queues packets and the background loop that drains them, without any coordination, so they can be corrupted under load. Starting the transport is racy too, because the running state is only set once the background work is dispatched. Delayed packets should come out oldest-first, the buffers should be safe across threads, and start/stop state should be correct from the start.

Right now, when a packet gets a delay, the receive path and the send path both insert a DelayedBuffer at the head of a LinkedList with AddFirst. ReceiverLoop and SenderLoop then drain from the head, reading First and calling RemoveFirst until they reach an entry that is not IsReady. The newest packet always sits at the head, so delayed packets come out newest-first. The code's own comments say so, and also say that an older packet that is already ready can be stuck behind a newer one that is not. For anything running over this transport, that is reordering caused by the simulator, not by the network being modelled.

The fix for the order is to append with AddLast and keep draining from the head. The list then becomes a FIFO in arrival order. I don't want to sort by due time or scan the whole list for ready entries. That would look like a better model, but it changes the loop structure, and plain FIFO gives the behaviour people expect. One thing remains: GetPacketDelay can probably return different values per packet, so a newer entry that is ready can still wait behind an older one that is not. I'll update the comments to describe that honestly rather than leave them talking about head insertion.

The bigger issue is threading. The loops run on their own ManagedThread, while packets are queued from whatever thread calls the transport's send or receive handling. LinkedList is not thread-safe, and nothing guards it today. I'll lock on each list object itself, _SendBuffer and _ReceiveBuffer, both when appending and around the whole drain loop. That way First, IsReady and RemoveFirst run as one unit against the queue. The cost is that InnerTransport.Send and onReceiveBuffer run while the lock is held. A producer thread can block briefly during delivery. Monitor is reentrant, so a callback that queues back on the same thread won't deadlock. A callback that waits on another thread which is itself trying to enqueue would deadlock, though. I should check what the receive callback can trigger. The existing "for i < Count" loop, which shrinks as it removes entries, stays as it is. Its comment already explains that leftover ready entries go out on later passes.

Start has a separate race. It checks !_Sending && !_Receiving, but the flags are only set inside the lambdas passed to ManagedThread.Dispatch. A second Start that arrives before those lambdas run passes the check again and spins up a second set of loops. I'll set _Sending, _Receiving and clear both Stopped flags synchronously, before dispatching, so only the thread creation is deferred. I'll also initialise _SendingStopped and _ReceivingStopped to true. A transport that was never started should report its loops as stopped. The stop path probably waits on those flags, so a stop before any start would otherwise wait for loops that don't exist. I still need to confirm that against the stop code.

Both lambdas still assign the single _Thread field. That needs a look, but it isn't what this change is about.

Tests should pin down a few things. With a fixed non-zero delay, a run of packets sent through either path comes out in the same order it went in. Queueing from several threads while the loops drain should not throw and should not lose packets. Two rapid Start calls should produce only one sender and one receiver loop. Stopping a transport that was never started should return promptly.